The final "continue adventure" tutorial tip disappears right away because the tutorial object is destroyed the moment the tip is displayed. Players should get a few seconds to read that last tip before the tutorial goes away, and no other tutorial panel should replace it in the meantime.

At the moment PostContinueTip displays continueAdventure, sets hasCompletedTutorial on the save, and saves it. The cleanup that follows then nulls the post-adventure panel's getContinueAdventureTip and getUpgradeTavernEvent handlers, calls Destroy(gameObject), and only afterwards calls StopAllCoroutines. Destroying the object immediately probably takes the displayed tip down with it, so the player never really sees it. I'll delay the destroy by five seconds. The handlers are still cleared right away, so nothing can fire the tip again during that window.

Delaying the destroy introduces a new risk. The panel-watching coroutines would keep running for those seconds and could show a later panel over the final tip. So I'll move StopAllCoroutines to the start of PostContinueTip, before Display. That way the watcher stops first and the last tip stays on screen. The completion flag is still saved before any teardown, so the tutorial counts as finished even if the game quits during the delay.

A test should check three things. First, the tip is visible right after PostContinueTip and no other panel replaces it. Second, the object is gone after the delay. Third, the save shows the tutorial as completed immediately.